A stock transfer indent that has already been received can still be deleted, cancelled or reverted to draft. That would undo stock movements that have already happened. Once an indent is marked received, these actions should be refused with a clear message explaining why.

The reference check on the transfer indent, blCheckReferences, returns true and fills an error string when an indent must not be deleted, cancelled or turned back into a draft. It probably does not yet look at the header's IsReceived flag, so a received indent passes the check. I want the check to refuse whenever the header on dsInvoice is received. The error should start with "This Indent is Received." so the UI can show it. I prefer extending this existing check over adding a separate guard to each action, because all three actions already go through it.

The test needs to build the indent with no server and a fresh header from NewHeader. It then has to pin two things. First, an unreceived indent still passes, so I am not blocking normal edits. Second, after setting IsReceived to true the check returns true and the error carries the expected prefix. The check must not rely on a database lookup for this case, so it works with NoServer.